Some helper routines in Rfid.App use placeholder locals like num1, ch1 and text1. These routines turn binary strings into uppercase hex and hex digits into 4-bit binary strings. The names say nothing about what the values hold, so the code is harder to read and review. The routines should use descriptive names, and their behaviour and output must not change at all.

There are two loops that walk a bit string in steps of 8. Each takes every 8-character slice and parses it with Convert.ToByte(..., 2) into a local called num1, then appends that value as two uppercase hex characters. A third loop goes over headerStr one character at a time. It reads each character as a hex digit, turns it into binary in a local called text1, and pads it with leading zeros until it is 4 long. Names like num1, ch1 and text1 hide what the values are. I'm renaming them to octet, hexDigit and bits because that is exactly what each one holds.

This is a rename only. The loop bounds stay as they are (i <= Length - 8 and i < Length), and so do the format string, the ToUpper call and the padding loop. That means any trailing bits fewer than 8 are still dropped, just as they are now. The same cleanup is being done elsewhere, for example flag becomes authorized and t1/evt1 become printThread/pauseEvent. Existing tests should pass unchanged. A useful check is to round-trip a known hex header through the binary and back and confirm the output matches exactly.